The BACnet property identifiers are still referenced by their all-caps, underscore-separated names (PRESENT_VALUE, OUT_OF_SERVICE, EVENT_STATE, PRIORITY_ARRAY, RELINQUISH_DEFAULT and so on) throughout the model classes, including the date-value object. This clashes with the usual .NET naming style and with the rest of our C# code. Every model class should refer to property ids by their PascalCase names (PresentValue, OutOfService, EventState, PriorityArray, RelinquishDefault) so naming is consistent and the project still builds once the identifier enum uses those names. Nothing about which properties are read or how they are handled should change.

This date-value model class names the properties it cares about in two places. The first is the PropertyIds list: present value, out-of-service, event state, priority array and relinquish default. The second is the switch in HandlePropCall, which dispatches each incoming property to its holder. Both use the old upper-snake members of eBACnetPropertyId. The identifier enum is moving to PascalCase members, probably in a change made elsewhere, so every one of these references stops compiling unless it is renamed. The other object models that share the enum need the same treatment.

I am keeping this purely a rename. I will not add aliases or keep the old names as obsolete duplicates. Duplicate enum members with equal values would break any switch statement that used both spellings, because the compiler rejects two case labels that share a constant value. They would also leave two spellings in circulation. The list order and each case body stay exactly as they are. The PRIORITY_ARRAY branch still carries its note that receiving a priority array is what marks the present value as commandable. PresentValue and RelinquishDefault still read the data as a BACnet date, OutOfService still reads a boolean, and EventState still goes through HandleEventStateIntProperty.

One thing to watch across files is that the new names are not always a mechanical conversion. The message-texts id becomes EventMessageText, singular, in the other models, so I need to check the enum rather than guess casing. This class does not use that id. The PropertyLabel names, such as Present_Value, are a separate type and stay untouched. A test should confirm that this object still requests the same five property ids. It should also feed a priority-array response and a date present-value response through HandlePropCall and check that the right holders are populated and change notifications fire, showing the behaviour has not shifted.